The workbook library still calls its enum-to-XML-string helper `GetTableauValue` and keeps its shared case-sensitive string comparer on a class named `TableauConstants`. Other parts of the library follow the same old naming, such as the root-element interface. These names belong to another product, not to the Seldavex PowerTools library. They confuse people who read or extend the code, and they make the public surface look borrowed. Everything should use the library's own naming, consistently across the project. The matching and replacement behaviour of dependency search, formatting and workbook lookups must stay exactly as it is.

Wherever this file compares names, it goes through `TableauConstants.CaseSensitiveStringComparer`. That covers checking whether a style rule element is the mark element, whether an encoding's attr is the shape attribute, and whether an encoding's field matches a column name or one of its instance names wrapped in square brackets. It also covers matching a column instance by its bracketed name. The expected XML strings for enum members come from `GetTableauValue()` on `StyleRuleElement.Mark` and `StyleRuleFormatAttr.Shape`. The action, data source and shape handlers each raise their event. Each one then treats a replacement name as a real change only if it is non-null and not equal to the current name under that same comparer.

Nothing here is broken functionally. The problem is naming: the constants class and the extension method carry a foreign product's name. I want the library's own naming everywhere. The comparer and the string mapping must keep the same semantics, so every call site here has to resolve to a comparer and a value lookup that behave identically. The intent is to rename, not to touch any logic.

The code suggests a cheaper route. I could keep `TableauConstants` and `GetTableauValue` as thin forwarders, maybe marked obsolete, and add the new names next to them. That leaves two spellings of the same thing in a codebase that is meant to stop using the old one, and half-migrated call sites tend to linger. I would rather rename the comparer holder to `SeldavexConstants` and the extension to `GetSeldavexValue`, then update every caller in one pass. The root-element interface becomes `ISeldavexFileRootElement` at the same time. In the formatting code, the static-call form `EnumExtensions.GetTableauValue(x)` becomes the extension-call form `x.GetSeldavexValue()`. That is a good moment to drop the usings that are no longer needed there, but each one still needs a check before I remove it.

The edge cases are the ones where comparer choice matters. The "replacement equals current name" checks rely on case sensitivity. A replacement that differs only in case must still count as a change. An identical one must still produce no `ReplacementAction`, `ReplacementShape` or data-source replacement. Bracket wrapping and unwrapping around column and instance names must stay as it is. The comparer is also used through `ContainsValue` on multi-valued attributes, so the renamed member has to keep its type and behaviour, not just its name.

Beyond this file, the other call sites move too. That includes the formatting provider code that looks up and creates style rules, the `Workbook` partial class with its data source dependency matching and window class values, and the shape helper that skips replacement when both names are equal. Other places probably still reference the old names, so I'll search the whole project, tests included, for `Tableau` before considering this done.

Tests should pin down that behaviour is unchanged. The mapping from each enum member to its XML string should match what the old helper produced for the members used here. Shape replacement with an identical name should make no replacements, and one with a name differing only in case should replace. A shape encoding should be matched by the bracketed column name and by a bracketed instance name. Data source and action replacement callbacks should ignore a no-op rename.